When a use case reference row in the requirements backlog tree grid is deselected, the relation highlighting it caused stays on screen. Worse, if the grid reports the new row's selection before the old row's deselection, the old row's late update can replace the new row's highlighting with its own. Deselecting the only selected row should clear the relation markers across all backlogs. A deselection that arrives while another row is selected should leave that row's highlighting as it is. Requirement rows have the same fault and need the same behaviour, so highlighting always matches the current selection.

Today `OnIsSelectedChanged` recomputes relation flags on every change of "IsSelected", both selection and deselection. It flattens requirements, requirement references, use cases and use case references from every backlog of the parent. It then dispatches four actions through `ViewModelService.ViewService.Dispatch`, each of which calls `SetRequirementRelationProperties` or `SetUseCaseRelationProperties` with `this.UseCaseId`. The lambdas read the id when they run, and nothing checks the direction of the change. A deselection therefore highlights against the deselected row's id exactly as a selection does. That causes both the stale markers and the overwrite when the old row's deselection is handled after the new row's selection.

I will handle the two cases separately rather than only skip deselections. Ignoring deselections entirely would leave markers behind when the user clears the selection. So on deselection I first check whether any item in the four collections still has `IsSelected` set. If one does, that row owns the highlighting and I return. Otherwise I pass a null id so the markers are cleared. I capture the id into a local (the use case id when selected, null otherwise) before dispatching, so each action uses the value from the moment it was queued rather than the moment it runs. I still need to confirm that both setter methods really treat null as "no relation" and clear the flags. The requirement row's handler has the same structure with `RequirementId`, so it needs the identical change.

Tests should pin down four things. Deselecting the sole selected row clears every flag. Selecting row B and then delivering row A's deselection leaves B's highlighting intact. Deselection followed by selection ends with the new row's highlighting, which probably relies on the dispatcher running actions in order. The dispatched actions use the id captured when they were queued. The doc comments should describe the clearing behaviour.